When a scanned file's record goes into the index sent to the server, its bitrate is divided by 1000. A 128 kbps file ends up as 0 in the index, and it comes back as 0 after the round trip. The bitrate should stay 128 both in the index and when the file is rebuilt from the index.

ConvertToMediaAPIFullTrackData sets bitrate to mediaFile.Bitrate / 1000. Its doc comment claims this turns 320000 into 320. That only holds if MediaFile.Bitrate is stored in bits per second. The scanner probably already stores kbps, which would make a 128 kbps file 128 / 1000 = 0 in integer division. ConvertToMediaFile doesn't multiply back, so the round trip loses the value entirely. I could make ConvertToMediaFile multiply by 1000 instead, but that doesn't change what the server receives and leaves the meaning of MediaFile.Bitrate unclear. Passing the value through unchanged is the simpler fix, and it agrees with the kbps the record seems to expect.

The doc comment also needs updating. It should keep the remaining real differences, which are duration truncated to whole seconds and ctime filled from ModifiedTime, and drop the bitrate note. A test should scan a real 128 kbps mp3, convert it to a record, and assert that bitrate is 128 both in the record and after ConvertToMediaFile. Any other callers that assume bps still need a look.